The pack AI code is hard to read because its local variables are misleadingly or cryptically named. Several unrelated distances are all called `prob`, as if they were probabilities. The flag for whether any member can deal damage is the misspelled `damagable`. A random direction and a spawn tile are both `s`, a distance is `k`, and newly spawned members are `m0`. I want these locals to have names that say what they hold, so the leader, follower and spawning logic can be followed and safely edited. Gameplay behaviour must stay exactly the same.

Right now `Pack` reuses a handful of throwaway names with different meanings. The same holds for neighbouring files, which are getting the same kind of cleanup. In the idle and attacking leader paths and in the hunting step, `prob` holds `Utility.distance` to a target and is compared against `m.attackRange`, and in the leader paths also against `IMMED_ATTACK_DISTANCE`. In `updateFollower`, `prob` is the distance to `mobs[0]`, and the doc comment describes it that way. In the two closest-target helpers, `prob` is the running minimum distance. Nothing here is a probability, but the name sits right next to real `Random.value < Utility.MTTH(...)` checks, so a reader can easily confuse the two. The rest follow the same pattern: `damagable` is a misspelling that ends up in `canFight`, `s` is a direction byte in the growth code and a `Tile` in the spawners, and `k` is a distance in the follower defence loop.

I'm only renaming locals, not restructuring. The names are chosen by role. `dist` is used where the value is a per-target distance checked once. `leaderDist` is the follower's distance to the leader, because that value is read at the very start and again at the end of `updateFollower` against `SPLIT_DISTANCE`, `KEEP_DISTANCE_MAX`, `KEEP_DISTANCE_MIN` and `KEEP_DISTANCE_MED`. `closestDist` is the minimum in the nearest-target helpers. `anyCanDamage` replaces `damagable`, `dir` is the random direction byte, `spawnTile` is the tile from `getSpawnTile`, and `member` is the new mob in each spawner. The code also suggests pulling the duplicated closest-target loop or the seven near-identical spawner loops into helpers. I'm leaving that for later, because it changes structure and would make behaviour harder to compare.

The main risk is name collisions. C# won't let a local in a nested scope take the name of a local in an enclosing scope. So in `updateFollower`, the outer distance has to be named differently from the per-target distance inside the `foreach` over `attackTarget`. That is another reason the outer one is `leaderDist` and the inner one is `dist`. I still need to check that `dist` isn't already declared elsewhere in that method. The spawners already use `m` and, for deer, `n` as integer counts, and `t` as the origin tile. `member` and `spawnTile` clash with none of them. In the pack step, `dir` sits beside the tile variable `t` without conflict.

Every use has to move together. The late `leaderDist > KEEP_DISTANCE_MED` check is easy to miss because it is far from the declaration. The same goes for the final `canFight = anyCanDamage` assignment after the member loop, and for the summary comment on `updateFollower`, which has to name the new variable. In the deer spawner, both the adult and baby branches assign `member`, and `pack`, `Direction` and `p.add` must follow the rename. The one-space indentation quirk in the idle leader loop is left as it is, since only the names change.

Nothing outside `Pack` should be touched by this, because these are all locals and none are fields or parameters. Still, I'll rebuild to confirm there are no stray references. The other files being tidied at the same time, like the mob parsing in `WorldIO`, the item handling in `Game` and the fuel roll in `CookingUtility`, are independent renames and don't interact with this one.

Since behaviour should be identical, a test should pin exactly that. With `Random` seeded the same way, spawn each pack type and advance a fixed number of fixed updates. Then check that member counts, positions, pack state, `canFight` and split behaviour match the results before the rename. A focused check on `updateFollower` is also worthwhile: with a follower placed beyond `SPLIT_DISTANCE`, it should be recorded as `splitMob`, and followers inside the keep band should behave as before.